Clicking the "new version available" balloon should open the settings window on the About page, where the new version can be installed. Today it can open on the General page instead, which hides the install option from the user who clicked.

Today ShowSettingsWindow handles two cases. If a settings window is already open, it only activates it and returns. Otherwise it sets CurrentPage to General, creates the window and calls ShowDialogEx. The update balloon's handler calls ShowSettingsWindow and only then sets CurrentPage to About. ShowDialogEx is probably modal, so that call does not return until the window closes. The About page is then set too late, and the user sees General.

I'll let ShowSettingsWindow take the page as a parameter that defaults to General. It sets CurrentPage before the early return, so both a new window and an already open one land on the requested page. The balloon handler then passes About and stops setting the page afterwards.

One side effect: a call without an argument while the window is open now switches the open window to General, where before it left the page alone. I still need to check that the other callers are fine with that. A test should pin down that CurrentPage is About after the balloon action, both when no settings window is open and when one already is.